The test for the mail file picker (SelectFile.aspx opened with frm=mail1) is too weak. It uploads a single file, picks the folder and grabs the first checkbox value it finds. With only one file in the folder, it never shows that the picker can narrow the list to the file the user wants. It also never shows that the value the OK button sends back to the opener is that file's id. The test should prove both: searching in a folder that holds other files lists only the chosen file, and the id it answers downloads that file's content.

Today the test creates a folder, uploads one file into it, and selects the folder by posting a change of ddl_Kind with __EVENTTARGET set. It then checks that the file name appears, takes the first checkbox value with a regex, and checks that the OK button script contains the popup call, after turning every apostrophe into &#39;. Last, it downloads the file by following the href beside the file name. None of this ties the checkbox value to the file. The value is only checked to be non-empty, and the download goes through the link, not through the id. The script check is also loose: it only looks for the popup call and never checks that val is built from the ticked checkboxes.

I'll upload a second file into the same folder before the chosen one. Then I'll choose the folder and type the chosen file's name into tbx_Keyword, and submit with btnSearch instead of the dropdown postback. The response must list the chosen file and must not mention the other one. Exactly one checkbox must remain, so I'll use Assert.Single, not "the first match". I'll HTML-decode the page and match the whole OK script, including the $(':checkbox:checked') loop that pushes each value into val. Decoding is better than rewriting apostrophes, because it checks what the browser actually runs.

To prove the answered value is the file's id, I'll download by that id through App/OA/Files/File.ashx with down=1 and expect the "pick" content. If the checkbox carried some other id, the content would differ or the request would fail. The keyword search probably matches names loosely. The file names differ in their first letter ("p" versus "q"), so the keyword should not pull in the other file, but I should confirm how the search matches.